The group-buy position test on the stock-trading screen is flaky and slow. After the refresh, the rows are posted to whatever UI context the view model picked up, and an earlier test may have left that context in place. The test then spins for up to ten seconds waiting for them. The test should instead see the refreshed group rows deterministically, straight after the refresh, no matter which tests ran before it.

Today the test builds a StockGroupBuyTradePosiViewModel, calls Init, DoRefreshCommand and UnInit. It then uses SpinWait.SpinUntil with a 10000 ms limit to wait until StockGroupInComeInfos holds a G001 group with positions. The wait is there because the rows are set on the view model's UI context, which an earlier test may have left in place. So the outcome depends on test order and on whether that context ever pumps. Polling hides the cause and can still time out.

The view model probably exposes a settable Dispatcher. I'll give it a UIDispatcher constructed with null, which I expect runs the work at once on the calling thread when there is no UI thread. That needs a using for WELVAVEX.ClientPlugin, and the System.Threading using goes away with the spin. Then the assertions can run right after UnInit: a single G001 group whose position quantities are exactly 1000. The basket dialog test gets the same treatment. I should still check that UIDispatcher(null) really runs the work synchronously.